Several identifiers in the SimObject and request code have names that say nothing about what they hold. Definition is really the periodic data request id, State is the removal request id, receivedValue is the placed object id, altRequestId is the removal id, and a placement's Renderer is the spot it sits on. This makes it easy to pass the wrong id to SimConnect or to removal calls. The fields should be renamed to say what they hold, and behaviour must stay exactly the same.

In this file, Apply streams the object's position every visual frame. It calls RequestDataOnSimObject and casts this.Definition to the request id. That works, but Definition sounds like a data definition id, even though the call also takes DataDefinitionId.PositionDefinition as its data definition. Those are two kinds of id behind similar names, and a reader can easily mix them up. SimObject.Apply sets Definition from request.periodicId, so the value really is the periodic request id. FindSimObject matches dwRequestID against it.

I'm renaming the SimObject fields to DataRequestId and RemoveRequestId, instead of adding comments beside the old names. That way every use site says what it holds. This call switches to DataRequestId. The same goes for the location request elsewhere, the FindSimObject comparisons, Resync, and the RequestBase fields receivedObjectId and removeRequestId. The comment here also needs updating so it no longer says "placement definition". The values and casts stay as they are, so a test should check that the position data reply is still routed back to this object through FindSimObject.